The vehicle waypoint spawning code is hard to read. The outer spawn loop's index is named `policeType`, yet it walks every vehicle type, not just police. The spawn-clearance check passes a bare 1024 as its layer mask, and a comment has to explain that this means layer 10. I'd like the names and the mask to state their purpose, with spawning behaviour left exactly as it is, so the code matches the cleanup going on in the sibling vehicle and waypoint classes.

The constructor loops over each pool type up to `playerPoolSize.Length`. For each type it fills `randomVehicles[policeType]` with random prefabs taken from `vehiclePrefabs`. The index is not police-specific; it is just a type slot, so `policeType` misleads. I'm renaming it to `typeIndex`, the same name the base `WaypointGroup` loop is getting. The bound stays `playerPoolSize.Length`, and the existing comment warning that it must not exceed the other arrays' lengths still holds. I'm not changing the arrays themselves.

In the spawn step, `Physics.CheckBox` tests the vehicle's mesh bounds at the spawn pose against mask 1024, which is layer 10, and returns early on any overlap. Other classes are replacing the same literals with named masks on `GameMan`: 1024 becomes `GameMan.physicalMask`, and 1026 in `SvVehicle.IsBlocked` becomes `physicalMask | markerMask`. So I'll use `GameMan.physicalMask` here and reword the comment to talk about the physical layer instead of the number. The one thing to check is that `physicalMask` really equals 1 << 10, otherwise spawn clearance quietly changes. A test should confirm that a vehicle does not spawn when a physical-layer collider overlaps its box, and that it does spawn when the only thing there is on another layer, such as the marker layer. Nothing outside these two spots needs to change in this file.